The settings page's routine for clearing the SWOT data is named as if it saves a list box to a file, but all it does is delete one file from isolated storage. It also takes a list box argument it never uses, so every caller passes null. Please give it an honest name and signature so the reset code reads as what it does. Behaviour should not change.

Right now SaveToFile(ListBox lbox, string directory, string filename) opens the user's isolated store and deletes the named file if it exists. Its own summary admits that it never writes, that it ignores lbox, and that callers pass null. The only callers I know of are the eight calls in the reset handler, one for each chosen list and each user word list across strengths, weaknesses, opportunities and threats, all in "SWOTDir". Anyone reading that handler sees eight "saves" while the data is being wiped, which misleads.

I'll rename it to DeleteFile, drop the ListBox parameter, and update the eight calls to pass only the folder and file name. The summary changes to match: it deletes the file if present and creates the folder if it is missing. I'm writing that second clause from the part of the body I am not touching, so I should re-read the body to confirm the folder really gets created before I commit to that wording. The body stays as it is, so the reset still removes the same eight files. I did think about keeping the old name and only adding a comment, but the comment already existed and the name still misled, so a rename is the real fix. The method is private, so I expect no callers outside this class, though the compiler will confirm that. A test only needs to check that after a reset none of the eight files remain in "SWOTDir", and that running the reset when the files are already gone does not throw.